When writing all parameters to the device, a failed block write goes unnoticed. The routine keeps writing the remaining blocks, the EEPROM save runs anyway, and the user can be told the write succeeded. A rejected block should stop the write, skip the EEPROM commit, and produce a failure message.

Right now WriteAllToDeviceAsync awaits SafeMBM_WriteMultipleRegistersAsync for each block and ignores what it returns. It also returns silently when the device is offline. The caller then calls SaveConfigurationToDeviceEepromAsync, and only that result decides which message is shown. A partly failed write can therefore be committed to EEPROM and reported as success. The communicator already returns a success flag, so I'll have the method return a bool instead of adding an exception path. It stops and returns false at the first failed block, returns false when offline, and returns true only after the loop finishes. Aborting early fits better than continuing, because writing the later blocks would leave a half-applied configuration anyway.

The same pattern exists in the sibling view models, so they all change the same way. Each form then gates the EEPROM save with `written &&` so it is skipped on failure. Cancellation still throws. Tests should check that a block failure returns false, stops further writes, and skips the EEPROM save.